Across the schema export wizard, nearly every method, constructor, event handler and property accessor carries an attribute that forbids the JIT from inlining it. Nothing in these classes documents why, and the attributes make every member harder to read. They also stop the runtime from inlining trivial members such as simple getters and one-line setters. The wanted outcome is that these members carry no inlining restriction and that the wizard pages, the exception type and the wizard class behave exactly as they do now. Where a `using` directive served only those attributes, it should go too.

Right now every member of the objects page carries `MethodImpl(MethodImplOptions.NoInlining)` spelled out with the fully qualified namespace. That covers the constructor, `Dispose`, `SaveState`, `OnLoad`, `LoadStateInternal`, `UpdateButtons`, `ShowWarning`, the progress panel helpers, `InitializeComponent`, `InitializeStrings` and each event handler. The finish page, the connection page base, the exception type and the wizard class are marked the same way. Some of those files write the attribute short through `using System.Runtime.CompilerServices`. In the connection page and the wizard even plain property getters and setters are marked, for example `DatabaseName`, `ConnectionName`, `Caption` and `CustomTemplates`. So are one-line methods like `GetTemplateUnsaved` and `SetTemplateUnsaved`.

The attribute does nothing for correctness that I can see. The comments in these methods explain re-entry guards, the `progressPanelsActiveCount` bookkeeping, the `valueRestored` condition in `HideProgressPanel`, and the ordering of refresh stop and dispose. None of them mention inlining. The only cost it imposes is that the JIT cannot fold tiny accessors into their callers, and the code gets noisy. It is unclear why it was applied so uniformly.

The main alternative is to remove it selectively and keep it wherever a method might depend on its own stack frame. That would matter for code calling `Assembly.GetCallingAssembly`, `MethodBase.GetCurrentMethod`, `StackTrace` or `StackFrame`, because inlining changes what those report. Before I strip anything, I'll search the namespace for those calls. If any member relies on caller identity, that member keeps its attribute, with a comment explaining why. Otherwise a blanket removal is simpler and more honest than leaving a scattered subset nobody can justify.

Several edge cases matter. Virtual members such as `Dispose`, `UpdateButtons` and `OnHierarchyRefreshed` are rarely inlined anyway. Handlers invoked through delegates, such as `OnRefreshStarted`, `OnHierarchyAsyncError` and `chkAllObjects_CheckedChanged`, are not inlined at their call sites either. For those, removal changes nothing at runtime. The visible effect lands on small non-virtual members: their frames may vanish from exception stack traces in optimized builds. The `SchemaExportException` constructor is one example. It dereferences `innerException.Message`, so a null argument would throw there, and that frame could be folded into its caller. That makes diagnostics slightly harder, but behavior stays the same.

Removing the attributes leaves some `using System.Runtime.CompilerServices` directives unused. I'll drop each one only after confirming its file uses nothing else from that namespace, such as `CallerMemberName`. Files that used the fully qualified form need no directive changes. The same treatment applies to the other files in the namespace, including the rest of the connection page, so the convention does not survive half-applied. I also need to check that no designer-generated file or partial class still carries the attribute on the same members.

Since inlining is invisible to behavior, existing wizard tests should pass unchanged. That includes the refresh progress counting, the `ShowWarning` double-toggle guard, the buttons being disabled during a refresh or bulk check, and the finish page's template-saved handling. To pin the outcome down, a reflection test can walk every type in the SchemaExport namespace. It would assert that no method or accessor has `MethodImplAttributes.NoInlining` in its implementation flags, except for any member deliberately exempted after the stack-walking search. That keeps the blanket marking from creeping back.